A caller in variant management needs to search a work item's child links by ID with Find. Today the package's "links to" helper returns a lazy query that re-filters the package's items on every pass and offers no Find. It should return a fixed, searchable set of links.

Right now GetLinksTo on RevVersionPackage returns a deferred Where over package.Items, or over an empty list when Items is null, matching links whose FromWorkItem equals the given work item. Every enumeration walks the whole item list again. If Items changes between calls, the results change with it. The variant-management code that looks for a link from a previous update does a Find on a List, which this return type can't feed.

I'll materialize the filter with ToArray and make the signature return RevLink[]. The caller switches to Array.Find and imports torneTo.Web.Common.Utility to reach the extension. I prefer an array to a List here because callers only need a snapshot to search, not to grow. Array still satisfies IEnumerable, so other callers that only enumerate should keep compiling. Any that relied on the deferred behaviour still need a look.

Tests should pin down three things:
- null Items yields an empty array.
- Only links from the given work item are returned, with the == comparison as written.
- Later changes to Items don't affect an array already returned.